The template manager view models still reach into the template converter project for gauge scale types: this view model's Scales list is typed as the converter's RadialScaleViewModel. The gauge scale type should come from the template manager's own view models so the layers stop depending on each other.

This view model, in the CALLAREL.TemplateManagerModel.ViewModels namespace, imports CALLAREL.TemplateConverterManager.ViewModels.Templates.Gauges.Scales only to type its Scales property as a list of RadialScaleViewModel. Everything else in the class, like FieldId, FieldType and DisplayText, uses types from System, the model side or CFEViewModels. The work around it strips stray usings from template models and view models and narrows what the converter side exposes. So this reference to a converter view model is probably one of the last ties left, and I want to cut it rather than keep it alive.

I will retype Scales as List<RadialScale> from CALLAREL.TemplateManagerModel.ViewModels.Gauges and swap the using to match. Callers that fill or read Scales, and any JSON or XML binding that names its properties, still need a look, because RadialScale has to carry the same members they use. A test should build this view model, round-trip some scales through it, and check that each scale's values survive.